When an item such as a blot is released over an area, it should stay where it was dropped instead of being moved elsewhere. Slot areas must keep snapping held items to their attach point, or onto the area itself when they have none.

Today, in ActionAreaAttachSlot, PositionItem reparents the item to ItemParent and picks a target. It uses slotAttachPoint if one is set. Otherwise it uses desiredPosition, and only when that is null does it fall back to the area's own transform.position. Drag end calls TryToAttach with a null position, so nothing ever learns where the item was let go. I want HandleDragEnd to pass the item's transform.position on release, so that free-placement areas can leave an item like a blot at its drop point.

Once that position arrives, a slot without an attach point would start honouring it too. Items would land wherever they were released rather than snapping to the slot. So the slot should ignore desiredPosition and choose only between slotAttachPoint and its own position. I also need to update the summary on slotAttachPoint, and the explicit Vector2 casts are no longer needed. GetAnimalTargetPositionOffset is still added afterwards. A test should drop a blot at a point, check it sits near that point, then drag it back off.